When a user starts the password reset from the desktop app, the reset flow opens in MSAL's default embedded browser. It does not use the app's own sign-in window, so it looks and behaves unlike the normal melmeRio sign-in. The reset flow should appear in the same sign-in window the app uses elsewhere, owned by the main window, so password reset feels like part of the app.

In the password-reset branch, the code builds a B2C authority for the reset policy. It then calls AcquireTokenInteractive on _publicClientApplication with SelectAccount prompt and that authority. It gives no web UI option, so MSAL falls back to its default desktop browser. The result is thrown away and the user signs in again afterwards. The sign-in window exists as MelmeRioSignInWindow, a WebView2 window that completes a TaskCompletionSource with the redirect address, fails it with AuthenticationCanceledError when closed, or cancels it on the token. It is driven through MelmeRioSignInCustomWebUi, so I want the reset path to go through the same ICustomWebUi.

I create a MelmeRioSignInCustomWebUi with the MainWindow from _serviceProvider and pass it through WithCustomWebUi. This needs the Microsoft.Identity.Client.Extensibility using. I also drop two usings this file probably no longer needs, OceanSync.Exceptions and OceanSync.DesktopApp.Model; the build will confirm that. GetService can return null if MainWindow is not registered, and it is worth checking how the custom UI handles a null owner. If the user closes the window, it raises an MsalClientException, not an MsalServiceException, so the existing catch may not cover it. That still needs a look. A test should check that the reset flow uses the custom UI, and that closing the window or cancelling the token ends the call without leaving it hanging.